The Select All button in the ribbon's editing group does nothing when clicked. It should select every row in the grid of the active view, the same as users expect from other planning tools. Several other ribbon buttons are also dead and are being wired up.

In this ribbon group the constructor creates m_SelectAllButton with CreateHalfSizeButton, but it never attaches a Click handler. So the button shows up and does nothing. Next to it, m_DeleteButton gets a DeleteButton_Click subscription, and FillButton_Click and FillDownButton_Click follow the same pattern. I'll match that: subscribe to Click in the constructor, next to the Delete wiring, and add a SelectAllButton_Click handler beside the others.

The handler gets the grid for Global.app.activeView through ScreenControl.GetGridControl and calls SelectAll(true) on it. Some views probably have no grid, for example a chart-only view, so I use a null-conditional call and the click is then a no-op instead of a crash. I haven't yet checked what the true argument to SelectAll means. A test should open a plan, click the item by name, and assert that every row in the active grid is selected.